Two weapon tests assert the wrong things. The zero-gravity test claims the field lifts the ragdoll off the floor, but weightlessness only means the parts stop falling, so a check that every part sits above a fixed height is fragile and does not express what the field does. The teleport test waits a fixed number of frames and then looks for a bolt near the floor teleport, below the floor. The bolt should really come out of the wall teleport falling. Both tests should check the actual behaviour. The disco test's doc comment should also go.

Right now ZeroGravityFieldLiftsTheRagdoll fires the crossbow into the field and then requires every RagdollPart to have a transform y above -4.3. That ties the test to where the ragdoll happens to end up, not to what the field does. I want to assert weightlessness directly. Each part's rigidbody should have a gravityScale of exactly zero and a velocity.y that is not negative, meaning none is falling. I also rename the test to ZeroGravityFieldStopsTheRagdollFalling and reword its comment to match. A part resting with zero vertical velocity still passes, which is intended: "not falling" rather than "rising".

TeleportSendsABoltToItsPair currently runs StartRound(110) and then looks for a BulletStat within 1 unit of x = 0 and below y = -4. That is the floor teleport, so it checks that a bolt comes out of the floor one. The fixed frame count is fragile. If the ragdoll lands a little sooner or later, the bolt may not be at that spot on that exact frame. I think the real path is different anyway. The ragdoll drops through the floor teleport, reappears high on the right wall, and lands below it. The bolt fired at it crosses the floor teleport on the way and exits from the wall one, heading downward.

So I start the round with zero frames and step one frame at a time, up to 300. Each frame I look for any Rigidbody2D carrying a BulletStat whose position.x is beyond 8 and whose downward speed is greater than its horizontal speed. The velocity.y < -|velocity.x| condition means "mostly falling". A bolt travelling sideways toward the right wall from the left won't satisfy it, so only a teleported bolt should match. The loop stops as soon as one is seen, and the test then asserts the flag. The comment is reworded to describe this path. The loop uses LINQ's Any, so the file probably needs System.Linq in its usings; that needs a check.

Finally, the DiscoRaysEndOnTheWalls doc comment is dropped and the test itself is left as it is.